The daily reward has three problems. A player who skips a day gets the start date moved to today, but no reward window appears and the old claims remain, so the new run does not really restart from day 0. A start date seven or more days back can still open the reward window on its own, although only days 0 to 6 have rewards. A timed-chest wait saved before a month boundary comes back in the wrong month. The tests should describe the correct behaviour for each of these.

In `ShowReward`, a missed previous day calls `SaveDate` and stops there. The window check is an `else if`, so the window is skipped on that visit and the `OpenedDays` values stay as they were. The existing test follows this: after `ShowRewardAfterDayZero(2, 3)` it checks that today's date was saved and that "Dayrewarded" is hidden. I am changing `ShowReward` to set `countDay` to 0, clear all seven `OpenedDays` keys, and then fall through to the normal window check. The test then needs to show that the window is open, that "OpenedDays0" is 0, and that `GetReward` writes 1 to "ChestCount0", which proves the claim counts as day 0.

The automatic opening in the load path checks only the "OpenedDays" key and the first-start flag. It needs a `countDay <= 6` condition as well. I am widening the thousand-day test, and renaming it, so that it first saves a start date 7 days back, loads "Menu", runs briefly and checks the window stays closed. It then resets and keeps the 1500-day check.

The timed chest rebuilds `newRewardedTime` from the saved day plus the current year and month. A wait that ended late last month is therefore rebuilt as a day this month. That date can be in the future, so the chest never becomes ready, or it can be invalid in a shorter month. I am saving "MonthReward" and "YearReward" next to "DayReward" and using them when the time is rebuilt. The timer test should store a wait ending at 23:59:59 on the last day of the previous month, found by subtracting today's day of month. In January that date falls in the previous year, so the year key is tested too. A save made before this fix has no month key, and the load code defaults it to the current month. The year key probably needs the same default, and I should check that.